Sending a bitmap to the camera has two faults. If the input file is missing or cannot be read, the exception escapes the method instead of being reported to the user like other errors. The bitmap is also never released, so the image file stays locked and memory leaks on repeated sends.

In OpenAndSendBitmapData the Bitmap is constructed from inputFilename before the try block. A bad path or an unreadable image therefore throws outside the catch. That catch writes the exception to the console and calls Globals.DisplayStrings, so this error never reaches that handling. On the normal path nothing disposes bmp either. GDI+ probably keeps the file handle open until finalization, which would block overwriting or re-reading the same file soon after.

I'll declare bmp as null, move the construction inside the try, and dispose in a finally guarded by a null check. That way a failed load leaves nothing to dispose. A using block would also release the bitmap, but the load would still need to sit inside the try to reach the existing catch. Declaring the variable up front keeps the current try/catch layout and the size checks against Symbols.SYM_COLS as they are. Tests should check that a nonexistent filename shows the error message instead of throwing. They should also check that after a successful send the source file can be deleted or rewritten.